In PK mode the blood readout announces only the player and the level's enemies. The opponent's health is never reported, so a player relying on this output cannot follow a duel. The opponent's blood should appear alongside the player's. The readout also should not print a nonsensical player percentage when the player's health value is not a number.

Today ShowEnemies bails out only when EnemyManager.instance is null, the game isn't Running, or PlayerControl.Instance is null. Otherwise it builds a list starting with the player's HPPercent, then appends each enemy in EnemyManager.instance.enemyList with its LastBloodRate. In PK mode the opponent is probably not in enemyList. Its health lives on PKAIControl.Instance as curHP and maxHP, so nothing reports it. I'll add an "opponent" entry computed as 100 * curHP / maxHP whenever GameControl.instance.isPKMode is set. This reads the values directly rather than forcing the opponent into the enemy list.

I also want to skip the update when HPPercent() returns NaN. That probably happens while the ship's health isn't initialised, and it would otherwise print "NaN%". Some edge cases still need a look: PKAIControl.Instance may be null early in PK mode, and maxHP may be zero, so I should check those. A test should confirm that in PK mode the line includes the opponent percentage. It should also confirm that a NaN player HP leaves the previous line unchanged.